Every model class that the data forms edit (external sources, external endpoints, Flowire endpoints, LETs, Ethernet ports and probably others) carries its own copy of the same property-changed plumbing and begin/cancel/end edit transaction logic. The copies differ only in what they back up and in the name that EndEdit reports. I want that shared behaviour defined once, so the classes cannot drift apart and new entry types are cheap to add. Observable behaviour must stay the same.

Today ExternalSource implements INotifyPropertyChanged and IEditableObject directly. It keeps an inTxn flag. BeginEdit copies endpointData into backupData only when no transaction is open. CancelEdit restores the backup, pushes Username and DisplayName back through their setters so change notifications fire, and clears the flag. EndEdit resets backupData, clears the flag and raises PropertyChanged with "ExternalSource", which the editor treats as the signal to store the entry. FlowireEndpoint, ExternalEndpoint, Let and EthPort hold the same code word for word, apart from the data struct, the reported name and OnPropertyChanged, which Let and EthPort declare private. I am moving the event, OnPropertyChanged, the inTxn guard and the three IEditableObject methods into a shared abstract EditableEntry. Its constructor takes the name EndEdit reports. Subclasses override Backup, Restore and DropBackup.

Putting the transaction guard in the base is better than adding default interface methods, because a base class can own the flag. It is also better than having each subclass keep its own guard, because then the guard lives in one place. OnPropertyChanged has to be protected in the base, since Let and EthPort had it private and the property setters still call it. ExternalEndpoint keeps IEndpointEMT, and EthPort keeps IEquatable. A test should pin down that a nested BeginEdit does not overwrite the backup. It should also check that CancelEdit restores the values and raises change notifications, that EndEdit raises exactly "ExternalSource", and that calling EndEdit or CancelEdit without BeginEdit does nothing.